When no filter can be resolved, the lookup setup logs "No filter found" but then carries on and dereferences the missing filter, so it crashes. That case should instead end quietly with no template built, and any data request should give back an empty result instead of failing.

Right now the setup method assigns fieldFilter from ResolveRecursiveFilters(filter) and, if it is null, only logs a warning. It then reads fieldFilter.DataField to compute isWsField, so a null filter throws right there. The existing comment even admits that the following lines dereference fieldFilter anyway. CalcData has the same weakness: it reads fieldFilter.Lookup and fieldFilter.FieldName with no guard. So if it runs when no filter was resolved, it fails as well.

The fix is an early return after the warning, so no template is built. I also need a null guard at the top of CalcData that returns a new, empty ILookupData. I guard both places, not just setup, because CalcData can probably still be reached afterward with fieldFilter null. Its callers still need a look to confirm that. An empty result is better than throwing there, since the warning has already been logged. A test should resolve no filter and then check two things: setup completes without an exception, and CalcData returns an empty ILookupData.